The timer-driven helper that drives modal dialogs in tests exists as near-identical copies in several test suites. The BelneMex suite has one on its Stand helper and the PluginCbMpp suite has one on Screens, and CbScale tests call Stand.Run as well. Any fix to one copy has to be repeated in the others. We want one shared implementation that every suite uses, so the dialog-driving behaviour stays consistent.

Today Stand.Run starts a Windows Forms timer with a 300 ms interval and calls show. On each tick it takes the last form in Application.OpenForms and passes it to onTop. If onTop does not claim the form, its text and its child controls' texts are appended and the form is closed. The timer is disposed in a finally block and the collected texts are returned. Screens.Run in PluginCbMpp does the same thing, and both classes carry their own Collect. I'm moving Run and Collect into the shared Dialogs class in the Tests namespace. That class already holds a helper that finds a box's button and clicks it, so it is the natural home.

I'll delete both copies and drop the usings that become unused: System.Text in Stand, and Collections.Generic, Text and Windows.Forms in Screens. Screens itself stays because it still overrides registers. Every call site switches to Dialogs.Run. In this file that means SumDialog and B7, and the CbScale and PluginCbMpp tests need the same switch. Callers elsewhere still need a check, especially any direct use of Stand.Collect. Behaviour must not change. The existing tests should keep passing: the picked scale is "2", the diagnostic texts appear, and the YearPwdForm flow still works.